The pinch-zoom calculation in CameraTouchControls gives the previous-frame finger positions and their spacing misleading names: the spacing is called a "mouse" distance, although it is a touch gesture. Rename them so the code reads correctly, with zoom behaviour left exactly as it is.

In the pinch handling, I subtract each pointer's delta from its position to get last frame's positions. I store those in position0 and position1, then take their separation as mouseDistance. ZoomDelta is the current pointerDistance minus that value, scaled by ScreenDPI.Value times 1e-3. The comment above already explains the calculation in terms of last frame's positions. The names don't match it, though. position0 sits right next to pointer0.position, and "mouse" suggests a desktop input path that has nothing to do with two-finger touch.

I'll rename the three locals to previousPosition0, previousPosition1 and previousDistance and use the new names in the ZoomDelta subtraction. This is purely a naming change: the arithmetic, the sign convention (positive when spreading) and the DPI scaling stay the same. The names are local to this method, so nothing else in the file or project depends on them. Any existing test of ZoomDelta for a known pinch, such as the 200-to-220 px at 160 DPI example in the comment, should still pass unchanged.